In the 4-player Ronda table, the last card of a hand is never switched off when play moves on, because only three cards are deactivated. The previous player also still shows as playing after a new turn starts. Every hand card should deactivate, and only the current player should be marked as playing.

Ronda4PGameManagerController has a loop over the player's hand that sets each CardViewModel's isActive to false. It runs for i < 3, which is probably left over from the 2/3-player controller. In the 4-player game the hand has a fourth slot, and the tests use card4, so the fourth card keeps isActive true. I am changing the bound to 4. If a hand can ever hold fewer than four entries, ElementAt(3) throws, so I still need to check how player.cards is filled. Looping over the hand's real count would be the more defensive choice.

In "newTurn", the loop over the four players finds whoever matches whoseTurn, but it never clears isPlaying on the others. The highlight therefore stays on earlier players. I am resetting isPlaying to false for every player inside that loop, before the match is found. The code that follows presumably sets the flag again for the current player, and I need to confirm that. A test should play one turn, send newTurn for another seat, and check that only that seat is playing and that none of my cards stay active.